The level builder in MakeCube always reads its layout data from the first level table, so the wrong layout gets built for the level being worked on. It needs to read the fourth level table's layout so the intended level geometry appears in game. Sizing, object counting and cube placement must all follow the same data.

Right now this routine reads every layout byte from LevelTable0.TabDef0[rel]. It reads an optional header: if the first value is 116, it scans up to 100 entries for a 45 and starts just past it. Then it runs one pass to count rows and find the extent, and a second pass from the same offset that fills in ObjExistSpaceAmount and places objects. All four reads name LevelTable0, so this code always builds the first table's layout. The fix is to point all four reads at LevelTable4.TabDef0 and keep the parsing logic as it is.

The reads have to change together. If the header scan, the sizing pass and the placement pass used different tables, the start offset and the row and column counts would not match the data being placed. I still need to check that LevelTable4.TabDef0 has entries for every rel value used here. Each row also needs to be long enough, or to end before index 3000, since both loops read up to that bound. A good test loads a level through this path and checks that cntY, cntMaxX and ObjExistSpaceAmount match what LevelTable4's data encodes, both with and without the 116 header.